In Type2NPCAnimalController, some local variables have vague names that don't say what they hold. In the death handling, the quest manager lookup uses `questLook` and `manage`. In `instantiateVenomEffect`, the Anaconda's spit point is called `push`. Rename these so the code reads clearly and matches the naming used in the other controllers. Behaviour should not change at all.

When the animal dies, the death path finds the object tagged "MainCamera" and stores it in `questLook`. It then gets the QuestManager from it into `manage` and calls `updateQuest(animalObject.name)`. Neither name tells a reader what the variable holds. The same goes for `push` in `instantiateVenomEffect`, which is really the "SpitPos" child transform used to place the VenomEffect instance. I'm doing the same clean-up across the project: Type3NPCAnimalController also renames `manage` to `questManager`. I'll use `questManager` here as well so both controllers read the same way. I'm also folding the camera lookup into a single expression, because the intermediate GameObject is never used again.

This is a rename only. The tag lookups, the `FindChild("SpitPos")` call, the Anaconda name check, and the 0.6f destroy delay all stay exactly as they are. Any null-reference risk is also unchanged: a missing camera tag or SpitPos child would still fail the same way. There's nothing new to test. A quick check that a kill still updates the quest and the Anaconda spit still spawns the effect is enough.